The geometry adjustment page code is full of bare numbers with unstated meanings. The adjustment mode is checked against 0 and 1, the move type from GetMoveType is switched on 1 to 5, and the Bezier handle index on 1 to 4. Readers have to find out that 0 means brick, 1 means Bezier, and so on, and comments like "mode 1" are all that explain them. The checks should name what they test so the code is easier to read and review. Behaviour, including the public SetGeoAdjustMode(int, bool), must stay exactly the same.

Across the partial files of this page, `_geoAdjMode` is compared to literal 0 and 1. Examples include the move handler, `DrawMovingGridsBezierByOpePoint`, `CalcBezierOpePoint`, the context-menu enabling, the mouse-up selection logic, undo/redo restore, the warp callback, guide-line drawing and `SetGeoAdjustMode`. The value from `GetMoveType` goes into a switch on 1 to 5: single point, horizontal line, vertical line, rectangular area and per-point movement of the selected set. `_bezierOpePointIdx` is switched on 1 to 4 for left, top, right and bottom, both when moving a handle and when filling the active handle with `operationBrush`. The meanings live only in comments, some of them Japanese, such as 単一点移動 and 横線移動, or phrases like "mode 1".

I plan to replace each literal with a named constant from an enumeration. Modes become `GeoAdjustMode.BRICK_MODE` and `GeoAdjustMode.BEZIER_MODE`. Move types become `GridMoveType.OnlyOneGrid`, `SameHorGrid`, `SameVerGrid`, `RectArea` and `DefectGrid`. Handle indices become `BezierOpePointIdx.Left`, `Top`, `Right` and `Bottom`. I need to confirm these enums exist with exactly these members, or define them, and check the numeric values. BRICK_MODE must be 0 and BEZIER_MODE 1. The move types must be 1 through 5 in the order above, and the handle indices 1 through 4 as left, top, right, bottom. If any value is off by one, a branch silently swaps meaning. For example, a horizontal move would call `GridManager_MoveLineVerMulti`.

A more thorough option would be to change `_geoAdjMode`, `_bezierOpePointIdx` and `GetMoveType`'s return to the enum types themselves. I'm not doing that now. `SetGeoAdjustMode(int mode, bool isSendToFmp)` is public and takes an int. The values probably come from view models or settings, and `GetMoveType` returns an int used elsewhere. Keeping the fields as int and casting the enum at each comparison, as in `(int)GeoAdjustMode.BEZIER_MODE`, leaves every signature untouched. In C#, a cast enum constant is still a compile-time constant, so it works as a `case` label and the switches compile as before. Converting the field types can come later as a separate step.

I want to keep the comparisons exactly as they are. Several checks are written as `!= 0` rather than `== 1`: the warp callback's early return and the branch around `rects` and `gridData`. Any mode value other than 0 or 1 therefore behaves differently depending on how each check is phrased. Rewriting `!= BRICK_MODE` as `== BEZIER_MODE` would change what happens for an unexpected mode. So each operator stays as it is and only the literal gets a name. The same goes for `isFullProjct = mode == 0`, which is still computed and sent to `GridManager_SetGeoAdjMode` on every call. Switches on `_bezierOpePointIdx` have no case for 0 or other values, so those still fall through and do nothing.

The change touches the `MouseLeftButtonUp` selection code, including the Ctrl toggle and the single-point trimming in brick mode. It also touches the handle-highlight and undo/redo code, the warp-data callback, `SetGeoAdjustMode`, and the guide-line and handle display checks. I'll search the project for any remaining `_geoAdjMode ==` or `!=` against a literal, and for any other switches on `GetMoveType` or `_bezierOpePointIdx`, so the conversion is complete. Outdated comments like "mode 1" can stay for now. They are still true, though the names now carry the meaning.

Tests should fix the enum values: BRICK_MODE 0, BEZIER_MODE 1, move types 1 to 5, handle indices 1 to 4. They should also check that `SetGeoAdjustMode(0, …)` still sends a full-projection flag of true and any other mode sends false. Each move type should still reach the same native `GridManager_*` call. Dragging each handle index should still update the matching `BezierOpePoint` side.